The retention popup that appears when a user is about to leave the purchase page shows a QR code for the top-priced plan, but paying with that code goes unnoticed. Nothing checks whether that order was paid, so the purchase is never reported and the popup stays open after the user has paid. Paying through the popup's QR code should be detected just like paying on the page itself. It should be reported against the plan the popup offered, not whichever plan is selected on the page, and the popup should close once payment is confirmed.

Right now WatchPurchaseOrder(order) polls every 3 s while the order is still the page's current PurchaseOrder and account.IsHasShowVip holds. When the user becomes a member who was not one before, or whose ExpiredDate moved, it calls ReportPurchase(SelectedPurchaseItem). It is only started after a QR code is fetched for the selected item. In the retention path, the popup's view model gets MaxPrirePayResult from PayItemInfos for the popup's purchaseItem, but no watch starts for that order. Even if one did, it would probably quit early: the popup appears as the user leaves, so IsHasShowVip is likely already false. It would also report SelectedPurchaseItem, which may not be the plan the popup sells.

I'll pass the item into the watcher so it reports what was actually paid for. The regular path passes SelectedPurchaseItem explicitly. I'll add a field holding the open KeepPopupViewModel. When the popup gets its pay result, I set that field, make result.PurchaseOrder the current PurchaseOrder, and start a watch on it. Bumping purchaseWatch and changing PurchaseOrder both stop any older page watch, which is what I want. The loop's exit check becomes "page open or popup open". On success it reports and then invokes the popup's CloseAction if a popup is set. After the popup call returns, I clear the field so a closed popup no longer keeps the watch alive. This probably relies on the popup being shown modally, which still needs a look. I considered giving the popup its own polling loop, but reusing the one watcher keeps the "newer call stops older" rule in one place.

One edge case: after the popup closes, PurchaseOrder remains the popup's order. If the page is still open, the watch keeps running for that order. Tests should pin down several things. Paying in the popup reports the popup's item and closes it. Closing the popup unpaid with the page gone ends the watch. Paying on the page still reports SelectedPurchaseItem.